The replacement-fee screen in the block-permanently flow has its dependencies and commands declared, but nothing supplies them. The event tracker, navigation, cards and amount-display services are never assigned, and the Cancel, Confirm and Retry commands are never created. The screen needs to be buildable through dependency injection and have working buttons, like its sibling card-settings screens.

Right now this view model exposes CancelAsyncCommand, ConfirmAsyncCommand and RetryAsyncCommand as get-only properties, and it keeps private fields for the tracker, navigation, cards and amount services. There is no constructor to fill any of them. As a result, even if the container could build the class, the commands would be null and the services unset. The base class takes a task manager factory, a cache update service and an SCA manager, so those have to be forwarded as well. I'll add a constructor that takes all seven dependencies. It passes the first three to base and assigns the rest. It then wires each command with Command.Async to the existing ExecuteCancelAsync, ExecuteConfirmAsync and ExecuteRetryAsync handlers. That needs usings for DradaDor.Base.Utilities, Services.Cache and Sca.

This is the same pattern I'm applying to CardUsageInformationWebViewModel. I'm not using property injection or lazy command creation, because get-only properties can only be set in a constructor or a property initializer. A test should resolve or construct the view model with mocks and assert that all three commands are non-null. It should also check that invoking Confirm reaches the cards service. The navigation to this page now uses the literal key "ReplacementFee", so the page registration probably needs a look to confirm it matches.